In the cup match arena ranking, a group member that has no nickname (a guest account) shows up with an empty name in its row. The other rankings already fall back to the player's uid in this case. The arena list should do the same, so every row can be told apart and matched to a player. A guest with no nickname should appear under its uid. Members who have a nickname should keep showing it as they do now.

Right now UIitem_ArenaInfo fills txt_Name.text straight from sortdata.value.nickname. When the server sends a member whose baseinfo nickname is null, the row's name text is blank. The rank and wins still appear, so the row looks half-filled. The comment I'm writing says the other rankings name such players by uid. I'll match that here instead of inventing some other placeholder. The sortdata already carries uid, so no new data has to come from the server.

The fix goes in the cell view. When the nickname is null or empty, the row shows sortdata.uid as a string, and otherwise it shows the nickname. I'm checking with string.IsNullOrEmpty rather than only for null, because an empty string would leave the name just as blank. I could fill the nickname when the ReadUserSort reply is parsed. That would hide the guest's real state from anything else that reads the sort data, so I'm keeping the choice at display time.

The test goes in MenuRankingTests. It logs in, opens the cup match panel, answers yesterday's ReadUserArenaInfo requests, and opens the user sort. It then answers ReadUserSort with two members: the tester under MenuFixture.Uid, and a guest with a null nickname and uid 7002. The guest has more wins, 4 against the tester's 3, so it should come first. Taking the active UIitem_ArenaInfo rows in dataIndex order, the names should read "7002" and then "tester". That checks both the fallback and that a real nickname is left alone.